Closing the sync dialog with its close button currently counts as a choice: the dialog returns true with the default SyncFromServer action. A user who only wants to back out then triggers a server sync. Closing should dismiss the dialog without syncing.

Right now the constructor sets SyncAction to DataSyncAction.SyncFromServer, and btnClose_Click sets DialogResult to true without touching SyncAction. Any caller that checks for a true result and then reads SyncAction cannot tell a deliberate choice from a plain close, so closing runs a sync from the server. I could add a separate "none" action value, but the dialog result already carries the answer. Setting DialogResult to false on close lets ConfirmSync report Dismissed instead of a sync. The constructor default can stay as it is, since it only matters after a real choice. I'll drop the comments that describe the old close behaviour.

The download dialog has the same pattern, with DownloadFromCloud as its default, and needs the same fix. The password dialog needs an explicit true on success so its caller doesn't misread it. Tests should check that close yields Dismissed and that no sync starts.